In the question-picking control, unchecking a question sometimes fails to remove it from the selected list. This happens when the checkbox is bound to a different instance of the same question, for example after the list is rebuilt. Paging by first, previous, next or last also leaves the page-group position stale, so the pager display gets out of step. Selections should stay accurate, and the pager should stay consistent whichever navigation button is used.

Right now `checkBoxQuestion_Unchecked` calls `questions.Remove` with the checkbox's `DataContext`. That only works if the bound `QuestionInfo` is the same object reference stored in `questions`. When `Bind()` produces fresh objects for a page, or when the question was added from another page, the reference differs. Nothing gets removed, yet `currCnt` still drops. I'll match on `QuestionGuid` with `RemoveAll` instead. That clears any entry for the question regardless of instance, and it also clears duplicates if some slipped in. `Remove` with a custom `Equals` on `QuestionInfo` would also work, but that class is probably used elsewhere, and changing equality there is broader than I want. The `currCnt` clamp stays as it is.

For paging, the four image handlers change `ys` but never touch `pagexh`, which looks like the index of the visible group of page numbers. I'll set `pagexh` to zero on first and to `ys / pagenum` on the others, so the group follows the current page. I should check that `pagenum` is never zero. A test should check that unchecking removes a question bound to a different instance with the same GUID, and that jumping to the last page shows the right page group.